The singleton that maps schedules to their allowed main reports can be seen half-built by another thread. While one thread is still loading rows from the table, a thread that checks it concurrently may get an instance that has only some of the schedules or main reports. That gives wrong or missing report lists. Other threads should only ever see the configuration once it is fully loaded.

The initializer uses double-checked locking, but inside the lock it assigns the new FilingReportTypeConfiguration straight into the static `config` field and only then walks `dt.Rows` to fill `config.hash`. Any thread that does the outer `config == null` check outside the lock during that loop sees a non-null field and goes on with a hashtable that is still being populated. Another thread may also be reading the Hashtable while it is being added to. Also, the field is not volatile, so even a late publish could in principle be reordered or seen stale by other threads.

I'll build the whole thing in a local `instance` and populate its hash and each item's `mainReportList`. Only after the loop do I assign it to `config`, and I mark the field `volatile` so that write is a proper release and other threads' reads are acquires. I'd rather not drop the outer check and always lock, because that adds contention to every read path for no gain. Lazy<T> doesn't fit cleanly either, since the table arrives as a parameter on the first call. The documented behaviour stays as it is: later calls ignore their table. A test should start several threads at once against a table with one schedule in multiple rows, and assert that every caller gets the same instance with the complete main-report list.